Provider records lack what the code and name searchers need. A searcher cannot list providers by exact or partial code, or by part of the name. A screen cannot fetch a provider from the code a user types. When a provider is loaded, the dates its safety, Res. 559, incidence-index and indemnity documents were presented are dropped. Providers should support the same code and name lookups clients have, and a loaded provider should carry those four dates, left empty when never recorded.

Today the provider load by id runs a closure that maps the row from Proveedores_G1. It fills code, name, document type and document number, with the number falling back to 0 on DBNull. The closure runs on its own connection or on the caller's, depending on conConexion. The data layer's Proveedores_G1 now also returns FechaHigSeg, FechaRes559, FechaIndiceInc and FechaIndemnidad, so I map them in the same closure. I use dr.Field(Of Date?) so that a DBNull becomes Nothing, not a made-up date.

For the searchers I add thin wrappers over the data-layer queries Proveedores_GPorCodigo and Proveedores_GPorNombre, each inside EjecutaConConexion. The code search returns every provider ordered by name when the code is not positive. With busquedaParcial it matches the digits with LIKE. Otherwise it matches the code exactly. The "Todos" variant simply delegates to the code search, probably because callers expect the same method names that Clientes exposes. Whether providers need any active/inactive distinction still needs a look.

For the lookup by code I could write a second full mapping over a by-code query. Instead I resolve only the IdProveedor with Proveedores_GUnoPorCodigo and then reuse GetUno. That keeps one mapping. I call GetUno with conConexion False because I am already inside EjecutaConConexion and want no nested connection. When no row matches, I return a new Proveedor, which matches the Vacio behaviour of the id load. The modo argument is accepted but ignored, since providers have no attachment to load.

Tests should check that the dates come back as Nothing when null and as the stored value otherwise. They should check that an unknown code gives an empty provider, that partial and exact code searches differ as described, and that the name search matches substrings.